When a screen, model, effect or other asset cannot be provided by AssetBundleManager, the load just stops and the caller never hears back. Anything awaiting the load, such as LoadGuiAsync or an audio clip load, hangs forever. Opening a missing screen leaves the GUI manager stuck, and every later attempt to open it stays stuck too. The loaders should always finish. When nothing can be loaded they should deliver null, so awaiting code completes and can handle the failure. A later attempt to open the same screen should run again instead of hanging.

Right now LoadAsset asks AssetBundleManager.LoadAssetAsync for a request. When it gets null it does a yield break without touching the callback. The doc comment on LoadGuiAsync and the comment inside LoadAsset both admit this: the await never finishes. The second loader coroutine further down has the same early exit. The callback wrappers for gui, models and effects also call GameObject.Instantiate(r) without checking, so handing them null is not enough on its own.

My fix is to invoke callback(null) in both early-exit branches before breaking. Every wrapper that instantiates then gets a guard: r == null passes null through, otherwise it instantiates. The other option would be to thread an error callback or an exception through each coroutine. That would touch every call site. Using null as "nothing available" fits the existing callback signatures, and Task-based wrappers such as LoadAudioClipAsync complete with null. I also update both comments so they describe the new behaviour.

Callers now have to cope with null. In the GUI manager, the open path sets prefab.name on the result, which will now throw on null. That throw is acceptable as a fault, but the screen must leave _loadingdGui so a second open retries instead of waiting forever. So I wrap that path in try/catch, remove the screen from the list and rethrow. The prefab cache also switches from Add to the indexer, because two overlapping loads of the same prefab could otherwise both reach Add and collide. A test should await LoadAudioClipAsync for a missing clip and assert null. It should also open a non-existent screen twice and check that both tasks fault, not hang.